Every time the chart is drawn, the axis-label code creates a brand-new "verdana" size-8 Font for each string it draws or measures, and never disposes any of them. Repeated repaints therefore leak GDI handles and do needless work. Labels should look exactly as they do now, but drawing should not keep piling up undisposed font objects.

The paint routine already opens a using block for the white SolidBrush and the black Pen. Inside it, every call to g.DrawString on the x-axis labels, the y-axis labels and the final wenzi strings constructs new Font("verdana", 8) inline. So does the MeasureString call that right-aligns the y labels against x = 40. Each of those Fonts wraps a GDI object and is never disposed. They are created per label on every paint, so handle use grows until the finalizer catches up, and on a frequently redrawn control that becomes a real risk.

Since every site uses the same face and size, I'll add one more Font to the existing using chain, next to the brush and pen, and pass it everywhere. That keeps its lifetime tied to the drawing pass and disposes it deterministically. It also avoids a cached field, which would need disposal logic elsewhere. Output should be pixel-identical, because the font parameters are unchanged. Measuring with the shared font keeps the measured width consistent with the font actually drawn. A good check is repeated repaints with GDI object counts staying flat.